The dashboard view model throws and fails to load when no product is selected yet, or when the account's activities list has not been populated. This happens during setup, before the remote is identified or before the first activity exists. The dashboard should load normally in these states, with the same remote image margins, channel-changing flag and model name behaviour once the data is there.

Three places read state directly without guarding it. In the setup code, ProductId is copied from GlobalState.Product.ProductIdentifier inside a block that is probably guarded against a null product. The two RemoteImageMargin checks that follow it ("97.98" and "97") then read GlobalState.Product.ProductIdentifier again, outside that block, so a null product throws there. Comparing against ProductId instead reuses the value that was already read safely. That value holds the product identifier whenever a product exists, so the margins come out the same. I should check what ProductId starts as when there is no product. It should not accidentally match either identifier. In the CapableOfDeviceSBSetup branch, GlobalState.Account.Activities.Count() throws when Activities is null. A null list should mean the same as an empty one, so a null check in front of the count forces HasChannelChangingDevices to false there too.

The model-name getter sets remoteModel from GlobalState.Product.HarmonyModelName on the line just before its own "GlobalState.Product != null" check. That makes the check useless. I'll fall back to string.Empty when the product is null and leave the rest of the getter as it is. I'm not adding null checks on GlobalState.Account itself. Tests should build the view model with a null product, and separately with null Activities. They should assert that nothing throws, that HasChannelChangingDevices is false, and that products "97" and "97.98" still get their margins.